The code that builds the server launch command and handles server exit is harder to read than it should be. In the argument builder, the local holding the memory flags is called `min`, but it carries both the maximum and initial heap settings, so readers take it for a minimum. The exit handler's lambda parameters have unclear numbered names. I want clear, accurate names here. The launch command line and the exit message must stay exactly as they are for every kind of server folder.

`BuildLaunchArgs(dir, mem)` starts with a string holding "-Xmx" plus `mem` and "M -Xms" plus `Math.Max(512, mem / 2)` and "M". So it sets the maximum heap to the requested value and the initial heap to half of it, but never less than 512. That string is stored in a local called `min`. Every return path then prefixes it to the rest of the command. There are two Forge/NeoForge argument-file branches under `libraries`, the fabric and quilt launcher jars, a jar named in `paper-jar.txt`, `server.jar`, and a fallback to any root jar whose name does not contain "installer". The name `min` suggests a minimum, or even `Math.Min`, when the value is really the whole set of memory flags, and that misleads anyone checking how memory is passed. I'll rename it to `memArgs` because it describes what the string holds.

Close by, the `server.Exited` handler is a lambda with parameters `s2` and `e2`. Neither is used in the body, which only sends the "exit" head with `server.ExitCode`, or -1 if `server` is null. The numbered names make it look as if there is an outer `s`/`e` pair being avoided. I'll use the plain `s, e` convention. Before I do, the enclosing method needs a look. If it already has a parameter or local named `s` or `e` in scope, the rename could fail to compile under the project's language version, or at least shadow something, and that is probably why the suffixes were added. If there is a clash, I'll keep distinct names instead.

I'm renaming rather than restructuring on purpose. The repeated concatenation of `memArgs + " -Dfile.encoding=UTF-8 "` across six returns could be folded into a helper. But that would touch the shape of each branch, and the aim here is only clarity with no change in behaviour. A pure rename keeps the review trivial and leaves every produced string byte-for-byte the same. The rename has to cover every use in the method. If one were missed, the build would fail rather than misbehave, so the compiler catches it.

There are no functional edge cases to introduce, but I should avoid changing them by accident. The `Math.Max(512, mem / 2)` floor stays. The `continue` for non-forge paths in the first loop stays. The `u.Length > 0 && w.Length > 0` condition stays. The null return when no jar is found stays. The `server != null` guard in the exit handler also stays.

A test should pin down the exact output of `BuildLaunchArgs` for each folder layout. That means a forge `win_args.txt` with and without `user_jvm_args.txt`, the unix_args fallback, fabric and quilt launchers, `paper-jar.txt` naming an existing and a missing jar, `server.jar`, a lone non-installer jar, an installer-only folder returning null, and a small `mem` where the 512 floor applies. These should be compared against the strings produced today. The exit line sent on process exit should also be checked to be unchanged.